Every host program (the ArchiCAD add-in, the Revit plug-in, the desktop domain services module) writes its own loop binding each interface IX to its class X. The loops differ in their filters and exclusion lists. The container should apply this convention itself, the same way for every program, so that modules only declare exceptions.

Today Configure binds IContainer, IAssemblyProvider, ITypeDiscoverer and IInstancesOf<> inline, then runs every ICanConfigure. Each host repeats the IX-to-X loop in its own way. ArchiCAD and Revit skip interfaces that already have a kernel binding. DomainServicesNinjectModule keeps a hand-kept BoundElsewhere list and an IsService filter, because it cannot see what the other modules bind. I move the default bindings into a DefaultBindings class. I add DefaultConventions, which runs after all ICanConfigure types. It walks the provided assemblies and binds a service only when the container has no binding for it. Running after configuration makes module bindings win, so BoundElsewhere is no longer needed.

Doing this centrally, instead of through a shared helper each host calls, means the ordering relative to the modules is fixed once. Edge cases: when several classes match, the first one found wins. Types that IsService used to exclude (nested classes, attributes, classes whose constructors take values) now fall under the looser filter, which is class, not abstract, no generic parameters. The domain assembly probably still needs a look for classes like that. The three host loops go, and tests get a BindByConvention helper. A test should show that an existing binding is not overridden and that an unbound IX resolves to X.